Several problems show up when a CFD0 project is exported and its results are read back. A boundary defined on the east face lands on the west face, and the reverse. Results for any day after the first come from the wrong place in the binary file, so they are misaligned or rejected. The day selector accepts one day past the end of the run. When `Tm` is 2, the exported input file carries the wrong flag value. A day mismatch also leaves the results file open. Boundaries need to go on the intended face, and multi-day results need to load correctly.

I start with the boundary placement. There are two switches that turn a `Boundary.BDEFTYPE` into start and end positions: one in mesh coordinates and one in cell indices. Both currently send `D_W` to the `Nextx` side, or index 1, and send `D_E` to `Xextx`, or `max`. Boundaries defined on the east face come out on the west face, so the two labels are reversed against the axis orientation the solver uses. The fix is to swap the `D_W` and `D_E` cases in both switches together. If I change only one, the coordinate form and the index form would disagree with each other. The north and south cases look consistent, so I am leaving them alone. The dialog-side change for `D_VD` extents in the editor is separate and needs no change here.

Next, the day range. `dayIndex` counts from 0, so the last valid index is `endDate - startDate`. The `DayIndex` setter allows `endDate - startDate + 1`, which is one past the end. The two `NumberOfTimestepsInDay` checks use `< endDate - startDate + 1` to pick out middle days, so the last day gets counted as a full middle day. I will tighten all three to `endDate - startDate`. That way the final day goes to whatever branch handles the partial last day.

The byte-offset code has a related mistake. The loop that adds up the whole file length passes the absolute day `i` into `NumberOfTimestepsInDay`. That function expects a day index, so it has to get `i - startDate`. The per-record reader is worse. It positions the stream at `timeIndex + 86400/timestep * dayIndex` records. That formula assumes every earlier day holds exactly `86400/timestep` records. A full middle day holds `86400/timestep + 1`, and the first day is handled by its own branch and may be shorter. I could patch the formula with a `+1` per day, but that still gets the first day wrong. Adding up `NumberOfTimestepsInDay(d)` for each earlier day reuses the same rule the file-length calculation depends on, so the two cannot drift apart. The loop is at most one pass per simulated day, which is cheap.

There is also an early return when the record's day-of-year does not match `dayIndex + startDate`. That return leaves `br` open, and the next read could then hit a locked file, so I will close it first. Separately, the input writer emits `0` when `SimParams.Tm == 2`. I will write `1` there so the flag matches that time mode. I should check what the reader of that file expects for the other `Tm` values before assuming the neighbouring branches are right.

Tests should cover a few cases. A boundary placed with `D_E` should end up at index 1 and `Nextx`, and `D_W` at `max` and `Xextx`. Setting `DayIndex` to `endDate - startDate` should succeed, and one more than that should be refused. For a run spanning three or more days, every day's first record should read back with the matching `doy`, and that includes the last day.